Refining an active search leaves the search it replaces open. Its cursor and server-side resources are never released, so repeated refinements leak resources until the session ends. A refined search can also stay listed as hibernated while it is active again. Separately, when a search is rerun, the rebuilt search ignores the stemming preference, so rerun results can differ from the first run. Replaced searches should be released cleanly once they are no longer needed, and reruns should honour the stemming setting.

When a search guid is already in activeSearchDict, the refine path takes the distributed lock and may call HibernateOldest to make room. It then overwrites the activeSearchDict entry and the persistent search object with the new search, and calls search.BeginRun outside the lock. The previous Search object is simply dropped. Nothing cancels it or closes its cursor, though ReleaseSearch does exactly that for hibernated searches. Also, HibernateOldest may pick this very guid. It would then probably sit in hibernatedSearchDict while we mark it active again.

I can't release the old search right away, because the refined search runs within its results. So inside the lock, I read the old object from LoadPersistentSearchObject before overwriting it, but only if the guid is still in activeSearchDict. If hibernation just took it, it has already been released, and releasing it twice must not happen. I also remove the guid from hibernatedSearchDict so there is no stale hibernated entry. After the lock, I run BeginRun in a try and release the captured search in a finally, so it is freed even if BeginRun throws. To reuse the cancel-and-close logic, I split ReleaseSearch into a guid overload that loads the object and an overload taking the Search itself. That overload already tolerates null, which covers the case where nothing was captured.

In the rerun builder, the object initializer copies FuzzyFactor, UseModernSearchOnCloud and ComparisonCollation but not the stemming preference, so I add IsStemmingEnabled from EnableStemming. Tests should check four things. Refining releases the previous search exactly once, and only after BeginRun. A guid hibernated during the refine is not released a second time and no longer appears as hibernated. A throwing BeginRun still releases the old search. A rerun search keeps the stemming flag.